The game's input and HUD code has drifted from the rest of the project. The key-bind, input-context and click-type names it uses no longer match the current definitions. It still treats the box-select anchor point as nullable. Many HUD and menu button images are still static even though their owner has moved. Bring this file in line with the current input-binding names, point type and image ownership. Input handling must behave as before: in-game and combat bindings stay silent on the start screen and while a window takes keyboard input, and right-click targeting and waypoint queueing still follow their modifier binds.

Right now the per-step input setup clears every entry in InputBindings.ActiveInputContexts. It then sets Blank to true and sets Windowed when ZenmevelGUIManager.Instance.WindowTakingKeyboardInput is non-null. Outside RunStatus.GameStart it also sets InGame, plus Combat and MetaMap, which hold only when InGame is set and Windowed is not. Further down, the code reads ActiveKeyBinds through GameInputs values: MiddleMouseDragForCamera for the camera pan, ControlSelectionOfShips for toggling a hostile ship in or out of NextTurn_PlayerFiringAtShips, and Combat_QueueWaypoints to decide whether NextTurn_HasSetMovement gets confirmed. The step-reset loop runs to GameInputs.InputBinds_MAX_VALUE. The mouse-up listener check compares against ClickType.None.

Those names no longer match the binding definitions. The key-bind enum is now KeyBind, with HoldToPanViaMouse, SelecteTargets_SelectMoreThanOne_Combat (the same value the ship hover-colour code now uses) and AddMovementWayPoints, and its upper bound is KeyBind.Length. The contexts are UtilityAnytime, OnKeyboardNavigableMenu, InGame and InGameOrOnMultiplayerServer. The click type that means "no usable click" is Unrecognized. I'm mapping each old name to its counterpart one for one and leaving the surrounding logic as it is. The one exception is the context table, where the names don't line up neatly.

With no Combat or MetaMap contexts left, I'll have InGame itself hold the "in game and no keyboard-taking window" condition. InGameOrOnMultiplayerServer then mirrors it. So InGame is first set true and then recomputed as InGame && !OnKeyboardNavigableMenu. That is a real change in meaning: InGame used to stay true while a window was open, and now it goes false. Any binding registered under InGame that was meant to keep working behind a window will now be silenced. The binding table still needs a look to confirm nothing depends on that. I'll rewrite the comments so they name the new contexts and don't describe the old ones.

BoxSelectFirstPoint currently starts as null. ZenmevelPoint is probably a value type now, or at least it offers ZeroZeroPoint as the intended empty value, so the field starts at that instead. Code that tests BoxSelectFirstPoint against null has to be found and changed, because a zero point is a legitimate screen coordinate. The middle-mouse pan already uses its own sentinel, an X of -9999, to mark the first frame of a drag. That logic stays as it is.

For the images, the HUD frames, panels, tabs, pause and fast-forward buttons, start-menu buttons, race council buttons, minimap blips, attack-mode icons, checkmarks and planet overlay toggles become instance fields. The popups other than imgDispatchingPopup, the minimap art, graph buttons and armada icons stay static. The minimap art in particular is still reached as Game.imgMinimapEnlarge from the combat code. The images that change need every Game.imgX reference elsewhere updated to go through an instance, probably Game.Instance. The loader that assigns them must also run against the instance rather than the type.

For tests, I want a few things pinned down. At GameStart only UtilityAnytime and OnKeyboardNavigableMenu can be true. In game with no keyboard window, InGame and InGameOrOnMultiplayerServer are true, and both drop to false once a window takes keyboard input. Holding SelecteTargets_SelectMoreThanOne_Combat while right-clicking a hostile toggles it in the target list without confirming the attack. Holding AddMovementWayPoints leaves movement unconfirmed. After a step, KeyBindsActiveLastStep holds the previous state for every index below KeyBind.Length, and ActiveKeyBinds is back to InputSource.None.